Every call to the static Dialog.Show helpers creates a modal dialog that is never disposed once it closes. Its window handle and other resources stay around until garbage collection, and repeated prompts pile them up. Each dialog should be released as soon as it closes.

Right now each static Show overload creates a new Dialog with the message, type, optional milliseconds and owner, then returns d.ShowDialog(). A form shown modally is not disposed when it closes; only hidden. So every tip or prompt leaves a live form behind until the finalizer runs. The fix is to wrap each construction in a using block and return ShowDialog's result from inside it, so Dispose runs right after the result comes back. I prefer this to calling Dispose in the FormClosed handler. The caller may still need the form at that point, and disposing a form during its own close sequence is fragile. A using block covers all three overloads the same way, including the case where ShowDialog throws.

One edge case is the timed overload. If the Dialog starts a timer to close itself after the given milliseconds, that timer should be stopped, or belong to the form's components, so it cannot fire on a disposed form. That still needs a look. A test should show each overload still returns the expected DialogResult and that the form is disposed after return.